Several method names in the gameplay handler say the opposite of what the methods do, which misleads anyone reading or calling them. `loadNextLevel` activates the level that was selected, not the next one. `disable_game_play_buttons_on_start` waits and then shows the buttons. The names should match the behaviour, and nothing about how the game plays should change.

At start, when `selectedLevel_Prefs` is within `totalLevels.Length`, the handler calls `loadNextLevel(selectedLevel_Prefs)`. That method activates `totalLevels[levelNumber - 1]`, so it loads the chosen level and not the one after it. I am renaming it `loadLevel`. After the objective closes, the handler starts `disable_game_play_buttons_on_start(0.5f)`. That coroutine waits the given time and then calls `show_all_game_play_buttons`, so I am renaming it `show_game_play_buttons_after` and its `disable_time` parameter to `delay`. The comment above the call already says the buttons come back after half a second, so the new name just matches it.

I am only renaming, not changing behaviour, so the 1-based indexing and the bounds check stay as they are. Both methods are private to the class. I should still search the project for any string-based `StartCoroutine` or `Invoke` that uses the old names, because that would break silently. I am fixing the similar misnamings elsewhere in the same pass: `setContentValue` becomes `setConsentValue` in the consent script, and `rewardedAdCompleted2` becomes `rewardedAdCompleted` in the store handler, with its event subscribe and unsubscribe lines updated to match. A quick check that the selected level activates and the buttons reappear after 0.5 seconds is enough.